The wrong-way warning does not appear when a traffic car is already inside the airport trigger as the local player's car drives in. The warning should come on whenever the player's car enters, and go off once it leaves, whatever traffic comes and goes.

Today OnTriggerEnter raises numTriggersInside and calls InTrigger only when the count reaches 1, so only the first collider inside the trigger is handled. If a traffic car got there first, the player's car only raises the count. ToggleWrongWayHud(true) never runs. InTrigger also sets this.vehicle every time, so whichever car it last handled becomes the tracked one.

I plan to also call InTrigger when the entering car differs from this.vehicle. Extra colliders of the tracked car still just raise the count. InTrigger should then set this.vehicle in two cases: when it turns the HUD on for the local player's car, or when the count is 1. Otherwise a traffic car entering after the player would take over this.vehicle. The exit path probably relies on that field to turn the warning off, so it would break.

A second collider of a traffic car can still reach InTrigger, but it only logs and leaves the vehicle alone. The test should cover traffic inside before the player enters, then traffic leaving and coming back. The HUD must be on while the player is inside and off after everything leaves.